Importing a SuperAce 2020 project from a local data file does not work on its own: the import does not go through the data file the user picked in the dialog. The 2020 import from a chosen file needs to read the selected file, the same way the other import forms handle their sources.

Today the 2020 file import form checks that the file in tbFile exists, then hands tbFile.Text to vmImport.ImportProjectAndLexicon with ImportFrom.SA_2020. It probably relies on the data layer already having the right connection, and nothing on the form sets one. The other import forms (the phone/MTP transfer, the 2008 server import, and the 2008 file import that now takes SQLite copies) are all moving to register their connections through DbHandler.SetDbConnection before calling finishImport. So this form needs the same step: point WhichDb.SuperAce2020 at tbFile.Text, with no server, right after the existence check. That way the importer opens the file the user chose.

I'm keeping the path argument to ImportProjectAndLexicon because the other forms keep theirs as well. The check that returns false when the file is missing stays ahead of the connection call. That keeps a bad path from being registered. Registering the connection costs nothing when the import later fails. A test should confirm the SuperAce2020 connection points at the chosen file before the import runs.